On the About page, changing the database IP address accepts any address, even one where no database answers. Once a user is remotely logged in, any new address is saved and reported as changed. The address label also shows a fixed address instead of the one actually in use. An unreachable address should be refused, and the label should always show the stored address.

Today btnChangeIP_OnClicked builds the new address from the four txtNewIP entries, stores it in the db_ip_address preference, and then decides success by reading DBStuff.userRemoteLoggedIn. Nothing re-checks that flag against the new address, so it still holds the result from the earlier login and a bad address passes. I'll make the handler async and await DBStuff.testRemoteConnection() right after storing the new value, so the flag reflects the new address. The existing failure branch then shows "Invalid IP address format" and probably puts back ogIP; I still need to confirm that restore. The label has the same kind of staleness: the two places that set lbldbIPAddress use hard-coded addresses, so both should read the stored preference and append " - selretix".

The test needs a reachable address and an unreachable one. The harness always passes 127.0.0.1, so I'll give AppHost an init-only Address that feeds the db_ip_address start argument. The test should pin down four things. Typing 9 into the last field must be refused, the label must stay at 127.0.0.1, and preferences.json must still hold 127.0.0.1. On the same data folder, started with 127.0.0.3, changing back to 127.0.0.1 must succeed and say so. The start tests should also check that the label shows 127.0.0.1 after login.